The admin service method UpdateRowConditionsExpression, which the role editor calls to parse and validate row-condition expressions, runs for any caller. It never checks for an active session or for admin rights first. It should require both before doing any work, in line with the rest of the admin API. The existing test for this method, which acts as the signed-in Admin, must keep passing once these checks are in place.

Today UpdateRowConditionsExpression goes straight to work. It creates an AppDesignRoleController, deserializes the rowConditions JSON into a list of RowConditionDefinition and builds the result, without looking at who is calling. I want to put SessionAssert(500) and AdminRightsAssert() at the top so those checks run before any parsing. I'm reusing the existing assertion helpers instead of writing a custom check against the context items, which keeps the rules in one place. I still need to confirm what the 500 argument means and that other admin methods use the same pair.

The test is what needs care. Right now it puts only SessionContext into HttpContext.Items. Once the checks run, it also has to supply the SessionToken item and a SessionRole of "Admin". The helpers probably resolve the application path too, perhaps to read configuration, so the test has to set the AppDomain ".appPath" and ".appVPath" data. To do that it walks up from the base directory until it finds the 001_SaaSWebUI folder and points at its src directory. If that folder were missing, the walk would run off the root, which is acceptable inside this repo. The finally block has to clear both path values along with HttpContext.Current so nothing leaks into other tests. The test should still show that valid expressions parse to the Status and Priority field refs and that an unknown field throws, now with the checks active.